When the server sends an updated character list and the selected character has gained enough experience to reach a new level, the ship in the world gives no visual sign. The player's ship should play the level-up effect so that a level gain is visible in play.

Right now OnPlayerCharactersReceived only stores the container in SelectCharacterGame.PlayerCharacters. The new level is computed elsewhere from exp, so the HUD's level text updates, but nothing reaches the ship. To detect a level-up I read GameData.playerInfo before and after the assignment and compare NRes.Get.raw.Leveling.LevelForExp on both exp values. This derived level is the one that matters, rather than any change in exp. I only fire when both snapshots exist, when CharacterId matches (switching characters is not a level-up), and when G.PlayerComponent is present. The ship component needs a method that instantiates the LvlEffect prefab under the ship model and initialises it with its own timer.

The effect tints module renderers. A module whose prefab is missing is currently a bare GameObject with no renderer. ShipModel.Init should therefore give that fallback object a MeshRenderer. The test should push an UpdateCharacter with higher exp and wait for a LvlEffect to appear under the player. It should then check that each module still has a single material and that the HUD shows the new level.